Switching the ball to size L through the debug menu doubles its current attack power instead of setting it relative to the base. If L is selected twice without M in between, the ball ends up with four times the base power. Selecting L should always give exactly twice the base power, no matter how often it is chosen. The debug menu test should cover this.

Today the L case in Ball's size switch calls setAtkPower(atkPower_ * 2). The comment next to it even says that applying L twice without M gives four times the base. Re-selecting "BallSize : L" in the debug GUI is easy to do, so power keeps climbing. The fix is to derive the value from DEFAULT_ATTACK_POWER * 2 so the operation is idempotent. I could instead skip the multiply when the size is already L, but that still depends on state and would break if something else had changed atkPower_ beforehand. Separately, the default-material restore now destroys the tinted per-ball instance before reassigning, so those instances don't leak.

For the test, after the existing step that selects L and checks that the scale is 2, I select L a second time and let about 30 frames run. Then I assert that (int)ball.getAtkPower() is 2. With the old doubling it would be higher. The test then switches back to M and checks the scale as before.